The Output1Level members used by the output-level display conversion now go by different names (the top level is ValueMax), so the conversion no longer builds. It should use those names again, and 0 must still stand for the top level in both directions.

Output1LevelToDisplayValue returns 0 for Output1Level.Maximum and otherwise negates the raw value. The reverse conversion maps display 0 back to Maximum, and for other values it negates the value and truncates it to a byte. The enumeration's members have been renamed. Maximum is now ValueMax, and the callers elsewhere move to ValueMax, ValueMin and NoFunction. So this utility still refers to a member that no longer exists. I only swap Maximum for ValueMax in both branches and in the XML doc summary, so the mapping itself stays as it is. I leave alone the doc's claim that "0.0 以上" gives ValueMax. The code only checks value == 0, and positive inputs still go through byte truncation. That gap is outside this rename.

Other files still need a look for leftover references to the old names. The inline comments here still say "Maximum". A test should pin down a few things: ValueMax goes to 0 and back, another level round-trips as its negated raw value, and the fallback in the device property still uses ValueMax.